When a purchase offers several tiers, the payment starts with the first tier's charge id, whatever the loop selected from the requested amount, so the player can be charged for the wrong tier. Daily purchase records also break across a day change: the first purchase of a new day is not counted, and stale per-day entries persist. Both need fixing so charges and daily counts are correct.

In the tier-selecting method, the loop walks `item.content` comparing each entry's `nums` with the requested `nums` and updates `curInfo`. The call still passes `item.content[0].chargeId`, though, so the choice is thrown away. If the loop leaves `curInfo` untouched, it would keep a stale value from an earlier purchase. I'll seed `curInfo` with `item.content[0]` before the loop and start the payment with `curInfo.chargeId`. That keeps the first entry as the fallback and uses the chosen tier otherwise.

In the per-day recording, `checkCurDay()` sits inside the `&&`. When the date has changed it returns false, so the current-day `PayItem` is never created for that first purchase. It also clears only `mPayInfo.curDayItems`. The `mPayCurDayItems` dictionary keeps yesterday's keys, so `ContainsKey` would wrongly succeed later. I'll call `checkCurDay()` on its own for the rollover side effect, then test only `ContainsKey`, and clear the dictionary alongside the list. Tests should cover a multi-tier item charging the right chargeId, and a purchase made right after a date change being counted once for the new day.